In the apps list page, the scroll marker misbehaves when the list fits without scrolling: its position becomes NaN or infinity. Also, scrolling near the very top doesn't highlight the first app group in the navigation. The marker should stay at the top when nothing scrolls, and the first group should be recognized from offset zero.

The scroll handler computes rate as VerticalOffset divided by ScrollableHeight, then multiplies _navigationRecHeight by it to set the top margin of AppScrollRectangle. When ScrollableHeight is 0, which happens when the content fits, the division gives NaN or infinity, and that value ends up in a Thickness. I will guard it so rate falls back to 0 when sH is not positive. The marker then sits at the top, which is correct when there is nothing to scroll. I don't want to clamp the result afterwards, because the problem is the division itself.

The search over _appGroupHeight has a related fault. For the first index, pre is set to cur. The check that cur >= targetHeight and pre <= targetHeight then only passes when the target exactly equals the first group's height, so offsets inside the first group never match it. The first group begins at 0, so pre should be 0 there. A test should cover a list with ScrollableHeight of 0, where the margin should be 0, and offsets inside the first group, which should select that group.